Several chart controls build booleans with redundant ternaries, such as `? true : false` and `(0 == x) ? false : true`, and add casts that are not needed. This makes simple checks harder to read. The code should state the same conditions directly, with behaviour unchanged.

In this file, the checkbox-state loop sets each `chkBoxs[i]` from a bit test on `chk`. The test is written as `(0 == (chk & f)) ? false : true`, which is just the negation of the comparison. The marker-capture check in the mouse handler does the same thing: it wraps `Math.Abs(f1 - f2) < 1.0f / 64.0f` in `? true : false`. It also casts `SC` to float in a division whose left operand is already a float, which is probably unnecessary and still needs a look at the type of `SC`. I will write the bit test as `(chk & f) != 0`, assign the comparison result directly, and drop the extra cast. The threshold and the operands stay exactly as they are.

The sibling chart classes repeat the same patterns with `msk`, `bit` and the 0.015625f constant, so I will clean them up the same way for consistency. The byte helpers, with their redundant widening casts, and the row-parsing code also get light tidying. A test should check that bit patterns in `chk` map to the same checkbox states as before, including the exact 1/64 boundary for capture.